Importing a form bundle fails with a null reference whenever the source bundle's info is not a FormInfoCollection, even though its Id, Created and LastWrite values are usable. Such bundles should import, with the form-specific token and creator fields carried over only when the source actually has them.

Import copies Id, Created and LastWrite from file.Info, then casts file.Info with "as FormInfoCollection" three times and reads Token, CreatedBy and CreatedByUser straight off the result. When the source info is some other IBundle info type, the "as" yields null and the first member access throws, so the whole import aborts for a bundle whose general metadata was fine. The comment above these lines states that the casts require a FormInfoCollection, which is the limitation I want to lift.

I'm replacing the three casts with a single type-pattern check, so the form-specific fields are assigned only when the source really is a FormInfoCollection; otherwise they keep whatever this Info already holds. I'm leaving the Created/LastWrite behaviour alone: they still throw when file.Info is null, and I'll reword the comment to say that. A test should import a bundle with a non-form info and check that it succeeds, and a test with a FormInfoCollection source should check that the token and creator fields are copied.